Backups that recreate the remote folder structure place each file one folder too deep. The relative path already includes the file's own name, so a file ends up inside a folder named after itself. The containment check also hard-codes a backslash and misjudges paths where the separator differs. Downloaded files should land in their proper parent folder, and the containment check should work with the platform's separator.

Both download branches join `fileRelativePath.Path` onto `directoryPath` and then join `boxFile.name` again to build `storagePath`. `Path` evidently already ends with the file name, so the result is a folder named after the file with the file inside it. The relative path object offers `PathWithoutFileName`. Using it in both places gives the parent directory and keeps the existing `Replace('/', '\\').TrimStart('\\')` normalisation in the first branch. I prefer this to stripping the last segment by hand with `Path.GetDirectoryName`. The sibling integrations are getting the same treatment, so they stay consistent. An edge case: a file at the root, where `PathWithoutFileName` is probably empty. `Path.Combine` with an empty segment leaves `directoryPath` unchanged, which is what we want.

The containment helper normalises `root` and `full` and compares against `root + "\\"`. I switch that to `Path.DirectorySeparatorChar` so the prefix check follows whatever `GetFullPath` produced on the current platform. The other integrations' helpers change the same way. A test should pin down that a file under "a/b/file.ext" lands at base/a/b/file.ext, and that a sibling folder sharing the root's prefix is rejected.